The popup manager's static flag that records whether a popup window is currently shown is misspelled as "isAtive". Please correct the spelling throughout so the name reads as intended and is easy to find when searching. Popup show and hide behaviour should not change.

The Dradetix_Popup class keeps a private static bool, isAtive, as its single "a popup is open" flag. Awake resets it to false. The show path sets it to true after activating showWnd. Both Hide overloads set it back to false. The check under the comment about not showing two popups at once returns true when the flag is set. The typo is only a readability problem, but a search for "isActive" misses this state completely.

I am renaming the field to isActive and updating every reference inside the class: the declaration, Awake, the show path, both Hide overloads, and the guard check. The field is private, so outside callers cannot depend on the old name. I will still grep the project for "isAtive" to catch any stray copies. No logic changes, so the test only needs to confirm that the project compiles and that a second popup is still blocked while one is open.